The overdue-delivery reminder job picks up late arrival notices from every work point, not just the tenant it runs for. As a result, suppliers can be emailed about another site's orders. The job should only consider rows that belong to the current tenant.

The mail step is also fragile. If one email fails badly, the rest of the loop can be cut short. Mail client and message objects are never released, so connections and attachment handles can build up over repeated runs. Each reminder should be attempted on its own, and resources should be freed after each send.

The query selects notices whose expected arrival date is at least 3 days past (datediff in days), with STSTATUS '2' and no matching cCode in ICSPOArrive. It joins the vendor table on both VENDORCODE and WorkPoint, but nothing restricts the notices themselves to a work point. I will append a condition on a.WorkPoint equal to TenantId. Because the statement is built by string concatenation, I double any single quotes in the value so that an apostrophe cannot break the statement. Switching the whole helper call to parameters would be a larger change than this fix needs. If TenantId can ever be null, the Replace call would throw, and that probably needs a look where TenantId is set.

SendEmail already catches exceptions internally and records the outcome through InsertData. However, the recording itself could fail inside that catch, and the exception would then leave the per-vendor loop. I will wrap the call in the loop in a try/catch that logs through log.Error, so each remaining reminder still gets its chance.

Inside SendEmail, the SmtpClient and MailMessage are created and never disposed. I will put both in using blocks around the existing setup and client.Send. The success InsertData call with status "1" stays after the blocks close, so a record is still written only when Send returns without throwing. The existing catch path stays as it is.

Tests should check three things. First, the generated SQL contains the WorkPoint filter, and a tenant value containing a quote does not break it. Second, a failure while sending or recording one reminder does not stop the loop. Third, the client and message are disposed on both the success path and the failure path.